The room info card has to set up a world instance's room before that room opens. It uses that room to subscribe to moderation properties and to follow the viewer's privilege. Today a world room cannot be created from just the room manager and an instance id, so the card has nothing to build on.

Right now WorldRoom is built by a factory that returns a room, and it relies on the implicit parameterless constructor. The card wants to call new WorldRoom(Runtime.VW, instanceId), where Runtime.VW is the RoomManager instance. So I'm adding a constructor that takes the manager and the instance id. It keeps the manager in a property with a private setter and fills Info with a RoomInfo whose RoomAddress is of type RoomId, with a null room id, the given instanceId, and RoomType ThreeD. The other parts of the RoomInfo are null until the room opens.

Declaring that constructor removes the compiler's default one. The factory and any other callers probably still use new WorldRoom(), so I need to add an explicit empty constructor to keep them compiling. I also need to check that Info can be assigned from inside the class. A test should check that Manager is the manager passed in, that Info.Address carries the instance id and ThreeD, and that the parameterless path still works.